The toolbar's item look CSS handling walks every look state by using the enum's NumOfStates member as the loop limit. The EToolBarLookState enum is being tidied to a consistent Min/Max bound style. Merging and resetting the look CSS sets should keep covering exactly every state under that naming.

Two loops run eLookState from EToolBarLookState.Min up to, but not including, EToolBarLookState.NumOfStates. One merges each state's ItemLookCSSSet, fetched through GetItemLookCSS. The other resets each set. The enum's upper bound is moving to the name Max, paired with Min, so both loops have to use Max as their exclusive bound. I keep the strict less-than comparison. That only holds if Max sits in the position NumOfStates had, one past the last real state. If Max were the last real state instead, the strict comparison would silently skip it. I still need to check the enum definition for that.

Other code in the project probably loops over or sizes arrays with NumOfStates too. Those places need the same rename, or the build breaks once the old member is gone. A test should confirm that merging and resetting touch every look state, with none skipped and no out-of-range state passed to GetItemLookCSS.